The MLC front-panel view models disagree about how they name the same buttons and the order they send. This variant uses TestLeds/ClearLeds and casts ORDER_TYPE.FUNCTIONAL_BUTTONS to a byte. A sibling uses TEST_LED/KASOWANIE and ORDER_TYPE.FRONT. The base panel has its own names. As a result the panels drift apart and may not compile against the current enums. I want every MLC front panel, this one included, to use one set of button-function names and to send pressed buttons with the same order. The "Test LED" and "Kasowanie LED" behaviour must not change.

This view model overrides the front-panel layout with only two live buttons, "Test LED" and "Kasowanie LED" (the clear button is red). On a press it sets bit 1 of byte 4 for the test and bit 0 of byte 4 for the clear. It then builds the frame with ConfObj.Connection.CreateFrame, passing (byte)ORDER_TYPE.FUNCTIONAL_BUTTONS. The base FrontPanelViewModel refers to the same two functions under the same names as this one, while a sibling panel uses different names and sends ORDER_TYPE.FRONT. The real problem is that there is no single name for the buttons and no single definition of the order that carries them, so each subclass guesses.

I'm moving the BUTTON_FUNCTION members to one upper-case set (TEST_LEDS, CLEAR_LEDS, alongside F1–F6 and the alarm ones) and updating the case labels here. The order becomes a protected constant on the base class, FRONT_BUTTONS_ORDER, set to ORDER_TYPE.INDUCE. The documentation doesn't give a code for the front-button order, but the buttons are forced like module inputs, so induce fits. Inheriting the constant is better than having each subclass pick its own enum member, because there is then one place to fix if the real code turns up. The constant is typed ORDER_TYPE, so I drop the byte cast. The sibling already passes an ORDER_TYPE to CreateFrame, so that overload probably exists, but I should confirm it.

This file then no longer needs IxvoNix.Connect.Enums or IxvoNix.Core.DataIO.Connection directly. I still need to check that nothing else here uses them. The differing bit layout stays exactly as it is, along with its comment. A test should check three things: Test LED sets only bit 1 of byte 4, Kasowanie LED sets only bit 0, and the frame carries the same order as the base panel.